The signal selection view model misbehaves in three ways. Opening it for a test type with no matching procedure crashes. Ticking a signal that is already in the procedure's saved signals still counts it as an extra, so ExtraSignalCount goes up and the signal is merged in again on close. A cloned signal does not reliably keep its IddString. All three should be fixed so the screen opens safely, counts only truly new signals, and copies signals faithfully.

When the default list is built, InstrumentService.GetProcedureOfType is called with the current test type and limits, and the result is dereferenced at once to add segment signals and accessory signals. It can probably return null for some test types, which throws. I'll make both calls null-conditional so a missing procedure just contributes no signals. Any later use of tempProcedure in that method still needs a look, to check it copes with null too. In the selection handler, the guard before adding to _tempAdditionalSignalList is Signals.Any(item => item.Key != signal.IddEnum). That is true whenever any saved signal has a different key, so a signal that is already saved is still added and counted once other signals exist. I'm not patching the predicate piecemeal. The intent is "not already present", so I'll write it as the negation of Any(item => item.Key == signal.IddEnum).

UiSignal.Clone passes IddString to the constructor, but the clone apparently does not end up with the same IddString. I'll set IddString explicitly in an object initializer after construction, which assumes its setter is accessible. I'd rather not change the constructor's handling, because other callers may depend on it. Tests should cover four things. Selecting a signal already in the procedure leaves ExtraSignalCount and the temp list unchanged. Selecting a new one increments the count. A clone carries the same IddString, IddEnum, UserString and Selected. A test type with no procedure loads without throwing.